The device trace request and response classes spell out fully prefixed names like Core.Supervisor.DeviceTraceChannelSettings, and many files carry unused using directives. This adds noise and ties the code to namespace paths it doesn't need. Tidy these so references are shorter and dependencies are only those actually used.

ReadDeviceTraceSettings_Response builds its deviceTraceChannelSettings field as a TArray of Core.Supervisor.DeviceTraceChannelSettings. It also casts to and from that array type in the property getter and setter. The Core. prefix looks redundant. The class probably sits inside a namespace from which Supervisor already resolves, so I can write Supervisor.DeviceTraceChannelSettings instead. I'm keeping the Supervisor qualifier rather than adding a using, because the bare type name could collide with something else in scope. Trimming only the redundant part keeps the risk small. The sibling classes get the same treatment with DeviceCommon.TraceBitInformation and DeviceCommon.TraceStoreStartSetting.

Alongside this I'm dropping using directives that no longer resolve anything. These include Brimeto.Core.Network, Brimeto.Core.Logging and a block of Ssi and KTSTypes imports in the Deflection files. I still need to check that nothing in those files relies on extension methods or types from the removed namespaces. The real test is a clean build. Behaviour and serialisation layout should stay identical, because the element types themselves don't change.